After ConfigVIP_Level is cleared and reloaded, VIPInfoForPoints keeps answering from the VIP levels it sorted before the clear. Levels loaded after the clear never show up in its results. A reload should make VIPInfoForPoints use the freshly loaded levels.

VIPInfoForPoints builds a cached, sorted list in _vipLevels from datas.Values the first time it runs. It rebuilds that list only when _vipLevels is null. Clear empties levelDatas and datas but leaves _vipLevels alone, and its own doc comment even says so. So after a clear and reload, lookups still walk the stale list and return the old VIP_Level_Info objects. The simplest fix is to null out _vipLevels inside Clear. The lazy build then runs again on the next lookup, against whatever has been loaded since. I could instead rebuild the cache on every call, or invalidate it wherever levels get added. But Clear is the natural reset point for a reload, and per-call sorting wastes work.

A limitation remains: levels added without a Clear are still not seen. I'll update the comments in Clear and VIPInfoForPoints to say that. A test should load one set of levels and call VIPInfoForPoints. It should then Clear, load a different set, and check that the new set's level is returned.